Restoring deleted data to a device backup loses or mangles several things. A deleted contact comes back with its phone numbers, but its postal addresses and instant-message accounts are silently dropped. When copying messages from an iOS 12 source into an iOS 12 backup, nanosecond timestamps come out slightly wrong instead of being kept exactly. A selected conversation that has no selected deleted messages still gets an empty chat created in the target. Restored contacts should be complete, message dates exact, and no stray chats should be written. The tests should cover all of this.

Today ContactDataDAL writes one ABMultiValue row for each contact detail whose type appears in its Properties map. That map covers phone, email, date, web site and related name, each of which has a single text value. An address (ContactContentType.ValueAndLabel) or an IM account (InstantMessage) is not in the map, so the whole detail is skipped. These details have no single value. Their content is split into parts: street, city, ZIP and state for an address, and service and username for an account. In the address book those parts go in ABMultiValueEntry rows, keyed through ABMultiValueEntryKey.

I plan to map addresses to property 5 and accounts to property 13. For these two types the ABMultiValue row gets a null value, and each non-empty part gets its own entry row that points at the new ABMultiValue UID. The key row should be reused when its text already exists and inserted only when it does not. Creating a key per insert would fill ABMultiValueEntryKey with duplicates, and the device presumably expects one row per key. Empty parts, such as a blank State, should be skipped so that no meaningless entries are written.

The contact test needs to pin these points down. I will seed the current database with an existing 'City' key and restore a contact that has a phone, an address with an empty state, and a Skype account. The test then checks three things: the three ABMultiValue rows with their properties and labels, the exact set of entry parts joined back to their keys, and a total of five keys. That total proves 'City' is reused, the other four keys are new, and no 'State' key is added.

For SMS, the copy step always runs the UPDATE that rescales date, date_read and date_delivered by DateScale(current) / DateScale(source). When both versions use the same scale, that should be a no-op, but the multiply comes first. With nanosecond dates it probably overflows SQLite's 64-bit integers, which turns the value into a float and corrupts the low digits. I will skip the UPDATE when the two scales are equal. This is simpler than reordering the arithmetic, and it leaves the cross-scale path (9 to 12) unchanged. I will turn the existing test into a theory with two cases. The first copies from version 9 with 600000000 and expects 600000000000000000. The second copies from version 12 with 600000000123456789 and expects that value unchanged. The source builder's third argument should follow the version, so it is true for 10 and up. I will also set date_read equal to date, so both scaled columns are checked.

The deleted-message pass loops over every chat in the deleted list. As written, it probably finds or creates the chat before it knows whether any message will go into it. I will first collect the messages that are both IsSelected and IsDeleteData, and skip the chat when there are none.

The test adds a second selected group chat, "chat900", whose only deleted message is not selected. It then asserts that the chat table still holds a single row. The existing counts of three messages, one handle, and (1, 1, 1) for success, repeat and deleted-success must still hold.